When a vehicle is imported with a feature list, the features end up in the wrong category. A tow bar is saved among the interior features and cup holders among the exterior ones. Each imported feature should be stored under its own category, so that imported vehicles list their features correctly.

The import path goes through ApplyVehilceFeatures on ImportManagerBase. It takes a semicolon-separated string such as "Tow Bar;Cup Holders", finds or creates a DOLookupExternal for each name, and adds the ids to the vehicle's ExteriorFeatureIds or InteriorFeatureIds. The reported symptom is that the two targets are crossed over. An exterior feature gets filed under interior and an interior one under exterior. That probably means the branch that chooses the collection, or the lookup collection each feature is checked against, has the interior and exterior sides swapped. I want to fix the mapping where the decision is made rather than swap the lists after the fact, so that new feature names follow the same rule.

The method is non-public, so the test calls it through reflection on an ImportManagerCSV built with a plain DOImportSpec and a passenger DOVehicle. It passes "Tow Bar;Cup Holders". It then checks that ExteriorFeatureIds has exactly one entry whose lookup row is named "Tow Bar", and that InteriorFeatureIds has exactly one entry named "Cup Holders". Using Single() also catches a feature being added to both lists.